The map loader in BoardManager splits each file row into a local called `datas2`. The name says nothing about what it holds, and the trailing "2" hints at a first variable that does not exist. Rename it so the row-parsing loop reads clearly, with loading behaviour unchanged.

The loop walks the map rows from the bottom of the file upward. For each row it splits line `m_mapData.length - l` by `separator` with `option`, and it stops early if the file has too few lines. For each column up to `m_mapData.width` it writes the first character of the cell into `m_mapData.data[l, w]`, and it stops early if the row has too few cells. The split result is stored in `datas2`. That name is vague, and the "2" suggests a sibling variable that a reader would go hunting for. I'm renaming it to `rowCells`, since it holds the cells of a single row.

This is a purely local rename inside one block, so the bounds checks and indexing stay exactly as they are and nothing outside the block refers to the variable. I'm leaving the logic alone on purpose, including the `[0]` access on each cell, so that this stays a behaviour-neutral cleanup. An existing map-load test, if there is one, should still pass unchanged.